When I enter an engineering value and it is converted to a Q-format register, the result is truncated toward zero rather than rounded. A value that sits just under a whole register step loses a step, so 1.9 in register units stores as 1. As a result, a value like 2.28 can read back as something other than what was typed. Writes should store the nearest register value, so that reading the register back gives the value that was entered. This matters for every signed and unsigned 16- and 32-bit conversion.

Right now CalValueToQint16, CalValueToQuint16, CalValueToQint32 and CalValueToQuint32 all work out (value - coefB) * 2^qNum / coefA as a double, check it against the type's min and max, and cast it. The cast truncates toward zero, and the comment says so outright. A decimal input such as 2.28 is not exact in binary, so the scaled product can land a hair below the intended integer, and truncation then drops a whole register step. I suspect this is why a round trip through SetValueString and back through Value does not match.

I'll put Math.Round around the scaled quotient in all four functions and leave the range test after it, so the bounds are checked against the value that actually gets stored. Rounding after the cast would be wrong, because the cast would already have truncated. Math.Round uses banker's rounding for exact halves by default. That is fine here, since an exact .5 register case is uncommon and either neighbour is equally close. A coefA of 0 still gives infinity or NaN, and Round passes those through, so the range test still rejects them. An input just past a bound can now round to the bound and be accepted, where before it was checked unrounded. That is the intended behaviour. I'll update the comment to say 1.9 stores as 2.

The test should write 2.28, assert the exact register (190 with the rating that test reads), then read it back and assert 2.28 within tolerance. That pins down both the rounding and the round trip.